A camera test changes the menu's camera settings and the zoom, and those changes leak into the tests that run after it, because they live in shared state. Tests should be independent of execution order. Each level setup should start with the camera settings and zoom at their defaults, and no test should leave altered settings behind.

The `Level()` helper resets the world and builds a MainGame with the button sounds, a rubber marble and the main camera orbiting it. A test near the end of the class changes camera settings: after a few frames it expects `MouseOrbit.distance` to be 55 and the camera behind the marble at a different offset. `MouseOrbit.distance` looks static, so that value, and probably the menu's camera settings too, outlive the test. Any later test that assumes the default distance then depends on the order the tests run in. I want `Level()` to put the menu's camera settings and the zoom back to their defaults, and its summary should say so.

I also want the modifying test to call `Level()` once more at the end, so it leaves defaults behind even for code that does not go through `Level()`. A try/finally would also cover the case where an assertion fails first. A simple trailing call is enough once `Level()` itself resets everything, since every following test calls `Level()` at its start anyway. What exactly gets reset probably lives in files other than this one, and I still need to check them. A test should pin down that a fresh `Level()` shows the default distance no matter which test ran before it.